When the player drags a pusher along the board edge in BChessGameController's update loop, the code decides whether to work along x or along y by checking `(int)dir == 0`. It only works because ToBottom happens to be the first value of `BBoard.BoardDirection`. A comment in BBoard warns that the enum must never be reordered. That is fragile: reordering or adding directions would silently send bottom-edge pushers down the wrong axis. The check should name the direction explicitly, so the enum can be maintained without that hidden coupling.

Right now the pusher-placement code in BChessGameController asks "does this direction run along x?" in five places. Three are in the clamping step that picks `p` and `max` and writes `p` back to `mousePos`. One is in the branch that rotates and offsets `grabBoxesParent`. The last picks `pPos` on mouse-up before starting `PushGrabBox`. Each of them tests `(int)dir == 0 || dir == BBoard.BoardDirection.ToTop`. The comment above the clamping even says "Direction 0 and ToTop", and the enum in BBoard carries a matching note that ToBottom must stay 0 because of this test. So the meaning of the controller depends on the order of the enum values. Nothing in the type system enforces that.

The fix is simply to compare against `BBoard.BoardDirection.ToBottom` by name in all five places. Today ToBottom is the first declared member and so equals 0. That means the behaviour is the same: ToBottom and ToTop still use `mousePos.x` and `boardSizeX`, and ToLeft and ToRight still use y and `boardSizeY`. I considered pulling the test into a small helper, since the same condition now appears five times. I'm keeping the edit minimal and consistent with the existing ToTop comparison instead. A helper would be a reasonable follow-up, but it isn't needed to remove the hidden dependency. Once the cast is gone, the warning comment in BBoard is no longer true in any useful sense and should be deleted. I'll also reword the controller comment to say "ToBottom and ToTop".

The one thing I have to get right is that all five sites change together. If I miss one, the clamping, the visual orientation and the pushed index could disagree for a bottom-edge pusher. For example, the box would be drawn along x but pushed at a y index. The clamping maths itself is untouched: `Mathf.Max(0, Mathf.Min(p - (currentBoxWidth - 1) / 2, max - currentBoxWidth))`. I should still search the project for any other `(int)dir == 0` or similar casts on `BoardDirection`, since the BBoard comment only named `Update`.

A test should drive placement with each of the four directions. It should check that ToBottom and ToTop produce an x-based index bounded by `boardSizeX - currentBoxWidth`, and that ToLeft and ToRight produce a y-based one. Ideally it would also hold after the enum members are reordered, which is the point of the change.